The read/write size provider no longer builds against the reworked UAUtilities helpers, which the rest of the client now calls as plain static methods. It needs to compile again, with the same maximum read/write size computed from the server's properties as before.

Today the provider reads several properties in one batch. For each one it calls RetrieveResultNonNull<long> as an extension method on the element of valueResultArray, passing "Read" and a lambda that supplies the matching read arguments. When the call succeeds, it narrows maximum with MathUtilities.Min. It then does the same for the server property at index 0 and returns the smaller of that value and UInt32.MaxValue when the value is above zero. The helper work across the project probably drops the extension form; other callers already call UAUtilities methods statically. I could keep the extension form by restoring the `this` modifier, but that would go against the style being set elsewhere.

So I rewrite both call sites as UAUtilities.RetrieveResultNonNull<long>(valueResultArray[i], "Read", ...) and keep the arguments and the lambda exactly as they are. The lambda still captures the local copy, index, so deferred evaluation sees the right element. Other call sites that use the extension form still need a look. Tests should check three things. A failed read leaves the maximum unchanged. A positive server value is capped at UInt32.MaxValue. A server value of zero or below does not return early.